Checking whether a Multiplicity is exactly 1..1 returns false until some code has called the parameterless Multiplicity constructor, because the shared singleRequired and singleOptional values are null before then. Record metadata relies on that check, so the answer must be correct from the very first use, with no setup call needed.

The property that tests for a single required multiplicity returns Equals(singleRequired). The static fields singleRequired and singleOptional have no initializers. Only the parameterless constructor fills them, and that constructor leaves its own bounds at 0..0. Until something constructs a Multiplicity that way, Equals(null) gives false, so a genuine 1..1 multiplicity is reported as not single-required. The result also depends on the order in which code runs.

I'll initialise both statics where they are declared, singleRequired as new Multiplicity(1) and singleOptional as new Multiplicity(0, 1). The check then compares bounds against a value that is always present. Making every caller run the parameterless constructor first would just move the order problem elsewhere. The parameterless constructor still reassigns the statics, so its summary and the comment on the property need updating. I'm assuming Multiplicity(1) means 1..1, and that needs a quick look. A test should check that a 1..1 multiplicity is reported as single-required before any parameterless construction, and that 0..1 and 0..-1 are not.